The screenshot upload service needs to tell an upload the user starts by hand, such as from the library view, apart from one that happens on its own after a capture. The current option describes a requirement, not where the upload came from, which makes the two paths hard to reason about and test.

Today the library view tests call the service's UploadAsync with requireInteractive: true. They feed it bad entries, including a file that is not a PNG and a network path, and expect false for each and no call to the uploader. They then expect a valid entry to return true and reach the uploader once. The service's parameter is being renamed so that it says whether the user started the upload by hand. Because these tests pass the argument by name, they stop compiling until they use the new name.

I am only changing the argument name here, and the true value stays. The meaning of these calls is the same: the user chose this upload from the library. The checks stay the same too: each bad path returns false, the uploader is never called for them, and the good entry produces exactly one call. A new upload rig with recording toasts and a fake picker will cover the path where an upload starts on its own after a capture. Any other callers of UploadAsync probably need the same rename, and I should check them.